The add-in's HTTP command methods and image-resize helper compile with a pile of analyzer warnings: unused locals that capture server responses, redundant casts, redundant ToString calls on strings, and needless fully qualified type names. The noise hides warnings that matter and makes the code harder to review. I want these spots tidied so they build cleanly, with no change in behaviour. The same requests must still be sent. The same error events, with identical message text, must still be raised. The resize helper must keep returning an image of the same size and quality.

Each command method here builds a NameValueCollection, such as SetLogin, SetLogout, SetNull, SetDOPUSK or SetAxis. It posts the collection with client.UploadValues to engine.FullUrlCommand and stores the returned bytes in a local called responsebytes. Nothing ever reads that local. The catch blocks pass ex.Message.ToString() into string.Format. Message is already a string, so the call does nothing. The resize helper casts a Bitmap to Image when it calls Graphics.FromImage and again when it returns. Bitmap derives from Image, so both casts are implicit anyway.

None of this is a bug. It is warning noise and a little misleading. Someone reading responsebytes would reasonably assume a later check of the server's reply, and there is none. So I discard the result of UploadValues instead of naming it. The request is still sent, and any exception it throws still lands in the same catch. I considered actually checking the response, but that would change behaviour, and the task is explicitly cleanup only.

The one place where ordering matters is the method that clears the selected record after the upload. The comment there says the selection is cleared only if UploadValues returns normally, and that a throw leaves the record selected so the document can be resent. Dropping the assignment does not touch that. The call is still a statement on its own, and control still moves to the catch on failure. I keep the comment as it is.

For the error messages, I pass ex.Message straight to string.Format, which produces the same text. If Message were ever null, the old code would have thrown inside the catch, while string.Format renders a null argument as empty. That edge is probably unreachable for framework exceptions, and the change only makes it gentler. The Russian message templates and the "error" event type stay exactly as they are, since whatever consumes OnExternalEvent may match on them.

The polling code in the other file has the same redundant e.Message.ToString() in its SendExternalEvent calls, so I fix those too for consistency. It also qualifies VesyParams and VesyAutoVsvParams as global::AddIn even though it already sits inside namespace AddIn, so the short names resolve to the same types. It also assigns new VesyParams() to ParamsOld and to Params immediately before overwriting each one. Those allocations are dead, assuming the VesyParams constructor has no side effects. That is probably true, but I'll confirm it before removing them. The comment stating that ParamsOld must take the previous snapshot before Params is replaced stays valid: ParamsOld = Params still runs before Params = NewParams, and UpdateEvents still compares the two.

Since behaviour should be identical, a test should pin down what must not move. A failing POST, for example an unreachable FullUrlCommand, must still raise exactly one "error" event whose text matches the existing format string with the URL and the exception message. For the document-sending method, a failed upload must leave the selected record in place, and a successful one must clear it. The resize helper should return an Image whose width and height equal the source dimensions times nPercent, truncated to int as they are now. In the polling path, after a successful parse ParamsOld must equal the previous Params instance, so UpdateEvents keeps seeing the right pair.